On a fresh install, or after the user settings are reset, the font style and font weight settings for the 8, 16, 24 and 32 variants all default to "Normal". That value probably does not match the names the rest of the application uses for these options, so the stored default may not map to a valid choice when the settings are read back or shown. I want every one of these eight settings to default to the plain, unstyled option under the name the application uses for it, so that first-run font styling is consistent and valid.

Right now the settings class declares eight user-scoped string properties, fontStyle8 through fontStyle32 and fontWeight8 through fontWeight32, and every one has the default value "Normal". The neighbouring defaults stay as they are: fontSize32 is "12" and the margins are "0, 0, 0, 0". The style and weight values are free-form strings, so nothing stops a default from naming an option the consumer does not expect. The option set these strings feed into probably calls the plain case "Regular", and that is the mismatch I am fixing.

I am changing all eight defaults to "Regular". I am not teaching every reader of these settings to accept "Normal" as an alias. The defaults live in one place, and an alias would have to be repeated wherever a style or weight string is parsed or matched against a choice list. I still need to confirm that every consumer of both the style and the weight strings accepts "Regular". I also need to check that any settings designer file or app config that mirrors these defaults is updated to match, so the two sources do not disagree.

One edge case matters. A user.config that already holds "Normal" is not rewritten by a new default, because saved user values take precedence. I need to check how existing installs behave with that stored value. Then I can decide whether a settings reset or upgrade step is needed, or whether the consumer already tolerates it. A test should build a fresh settings instance and assert that all eight properties return "Regular". Ideally it should also apply those values through the real styling path to show they resolve without error.